The serial-device tests create their virtual PLC and printer port links before the per-test working directory is in place. The links probably land in whatever directory was current before the test started, so tests can interfere with one another. They should be created inside the test's own working directory.

SerialDeviceTests builds its two SerialPair instances, "plc" and "printer", in field initializers. The class probably derives from WorkingDirectory, as WebServerTests does, and that base constructor probably switches the current directory. In C#, field initializers run before the base constructor. SerialPair resolves its link paths with Path.GetFullPath(name + ".program") and name + ".device" against the current directory, and it starts socat right away. So the ptys are linked under the old directory, not the test's own. Moving both constructions into the SerialDeviceTests constructor body makes them run after the base constructor.

The fields stay readonly, so assigning them in the constructor is still allowed. mConf, db and monitor remain field initializers. I should check whether any of them touches the working directory when it is built, for example whether DBBoletos opens a file path. A test should check that the plc and printer link files exist under the test's working directory and not one level up.